Loading a WMA file whose WM/Year holds a full date such as "2001-05-03", or whose WM/BeatsPerMinute holds a fractional value such as "120.5", fails today instead of giving year 2001 and BPM 120. Saving the embedded cover picture can also misbehave when a file of that name already exists. Tags like these should load cleanly. One odd text field should not break reading the whole tag.

In the WMA extended content description reader, WM/Year and WM/BeatsPerMinute are read as Unicode text, stripped of nulls, and passed to Convert.ToInt32. That throws on anything that is not a bare integer, so "2001-05-03" or "120.5" breaks the read. I'll have both fields take the first run of digits with MyUtils.StringUtils.GetFirstInteger and parse that with Int32.TryParse. A date then yields its year and a fractional BPM yields its whole part. If the field holds no digits, TryParse leaves the value at 0 instead of throwing. I should check that GetFirstInteger returns something TryParse handles sensibly when nothing matches.

The cover picture also needs two fixes. File.OpenWrite does not truncate, so writing over a longer existing file leaves stale trailing bytes. File.Create replaces the file. Image.FromFile keeps the file locked for the life of the image, so I'll build imgCover from a MemoryStream over arrValue instead. That also avoids reading back what was just written. The test should build a WMA with an extended content block holding "2001-05-03" and "120.5" and assert Year 2001 and BPM 120.